The factor-aggregation code for production units uses names that say the wrong thing, which makes it hard to read and easy to misjudge. The list that collects the factors chosen per production unit is called "ProductionUnitFactorsWithoutWorktimes", even though it holds both the article-matched factors and the article-less fallbacks. The entry being accumulated into is reached through two one-letter names, p and ps. I want names that state what each variable holds, with no change at all to which factors are chosen or to the computed totals. This matters because the selection rules are subtle and the code is hard to review as it stands.

In this method, the code first builds the set of distinct articles from ArticleWorkTimes and from the articles of OrderWorkTimes. For each article, it adds every factor whose Articles collection contains that article, but only if no factor for the same ProductionUnit has been taken yet. It then adds the factors whose Articles collection is empty, again only for production units that nothing has claimed. It then walks that list and, for each factor, either creates an entry for the production unit or adds the scaled interval values to the existing one.

The problem is the names. The collecting list is called ProductionUnitFactorsWithoutWorktimes, but nothing about "without worktimes" describes what it holds. It is simply the set of factors selected for use, at most one per production unit, with first match winning. Anyone reading the later loop over it would reasonably guess it holds only the article-less fallbacks, and that is wrong. I plan to call it SelectedFactors, because that is exactly its role in both filling loops and in the consuming loop.

In the accumulation branch, the existing entry is held in ps, and p is repeatedly set back to ps between each addition to OptimalProducedUnits_data, ProducedUnits_Scheduled_data, the totals, goal and max values, and the rework and scrap fields. I am renaming ps to existingUnit and p to unit, and updating the comment that mentions them. The existing example of 100 so far plus 80 at Factor 0.5 giving 140 stays accurate. I am deliberately keeping the odd nested blocks and the repeated reassignment exactly as they are. Flattening them into a single sequence of additions is tempting and would almost certainly behave the same, but I want this step to be a pure rename that can be checked by eye, with any structural cleanup left for a separate step.

Because productionFactor and the list elements are dynamic, the compiler checks far less here than usual. Local variable names are still resolved at compile time, so a missed rename would fail to build rather than misbehave. I still need to confirm that no other local named unit, existingUnit or SelectedFactors already exists in the enclosing scope. The lambda parameter x in the Any calls is unaffected. The member accesses such as ProductionUnit and Factor on the dynamic values do not change.

The same readability problem exists in the neighbouring rework and scrap grouping code. There, partnrs and partnumbers actually hold per-station amounts and groupings by Station, not part numbers. I am renaming those to stationAmounts, stationGroups and stationGroup in the same pass, so the model reads consistently. The dictionary contents and the output keyed by production unit stay as they are.

A test should pin down behaviour rather than names. For one production unit that has both an article-matched factor and an article-less factor, only the article-matched one should be used. Two intervals for the same unit should accumulate into one entry, for example 100 plus 80 at Factor 0.5 giving 140 on each scaled field. Scrap and rework amounts should still be summed per station under their production unit, with scrap that has no station landing under Guid.Empty. Running these before and after should give identical results.